Given a document in a publication, callers have no direct way to get the key of its first media of a given type. Given a media key, they also cannot find the document that media belongs to. Both lookups should work on the publication interface itself. Each should return nothing when there is no match, so player and library code can move between documents and their media.

The publication interface already has FindMultimedia(MediaKey) and a per-document multimedia query. It has nothing that goes from a meps document id straight to a MediaKey, and nothing that goes from a MediaKey back to its Document. Callers such as the player view model probably have to repeat the document lookup, the multimedia lookup and the key building themselves. I'll add GetMediaKey(mepsDocumentId, mediaType) and GetDocument(mediaKey) to the interface. Each is documented to return null when there is no match: no such document, no media of that type, or no media with that key.

The implementation can build on existing pieces. GetMediaKey uses FindDocumentById and FindMultimediaForDocument, then MediaKeys.GetMediaKeyBuilder. The JWMedia MediaType has to be cast to MajorMediaType. GetDocument calls FindMultimedia and then joins DocumentMultimedia to Document on the DocumentId, filtering by the MultimediaId. Tests should check the null paths and a round trip from key to document and back.